The task, driver and vehicle repositories each contain the same inline logic for loading their list from an XML file: read it as an array if the file exists, otherwise start with an empty list. The Mono serializer workaround behind it lives in three copies. Loading a list should go through one shared place in the data serializer, so the workaround is written and explained once.

Right now each repository constructor does the same thing. If its XML file exists, it calls DataSerializer.DeserializeNew with an array type and wraps the result in a new List; if not, it builds an empty List. Tasks.xml, Drivers.xml and Vehicles.xml each repeat this. They go through an array because Mono's serializer factory gives no serializer for a generic list. That reason isn't written down anywhere, so a later edit could easily "simplify" one of them to deserialize a List directly and break it on Mono.

I'll add a generic static DeserializeList<T> to DataSerializer that wraps exactly this logic: the File.Exists check, array deserialization, and an empty list when the file is missing. A doc comment will record the Mono reason. Then the three repository constructors call it. Keeping it in the serializer, next to DeserializeNew, fits better than a base repository class, because the repositories otherwise share nothing. The behaviour must stay identical. Tests should pin down three cases: a missing file gives an empty list, an existing file gives the items in their stored order, and an empty array in the file gives an empty list. The saving side probably still writes arrays; I still need to check that the write path matches.